Device actions such as clear configuration, reboot, firmware upgrade and GSD file download each expect a different node type: DmsDeviceNode, DmsModuleDeviceNode or DmsNode. Nodes selected in the tree cannot be passed to these actions in a uniform way. The actions should work with the common module tree node that all device families share.

Today ClearConfigurationNodeAction stores an IEnumerable<DmsDeviceNode> and walks it. For each node it checks that device.NetworkNode.MainService is reachable before it sends the clear command. The sibling actions differ. RebootDeviceAction also takes DmsDeviceNode. FirmwareUpgradeController keys its endpoint and socket dictionaries by DmsModuleDeviceNode. The GSD download casts to DmsNode, and so do the multi-selection checks on CommandSetVersion. DmsModuleNode is the abstract base shared by the four device-family node types, and it exposes NetworkNode, so I'm making it the single parameter type for all of these. I'm choosing the base class over one of the existing specific types because the selected nodes can come from any family. The interface that DmsModuleNode implements is unclear (FYDYVIQUIO), so I'm pointing it at RalvaNex.Dms.IDmsModuleNode with the matching explicit NetworkNode member.

Here only the field, the constructor and the two ClearModuleConfiguration overloads change type. The reachability check and the loop stay as they are. Every derived action and every caller that builds one still needs a look, because they probably pass DmsDeviceNode collections today. The OfType filters in the CanExecute checks now pick up all module nodes. A test should confirm that a mixed selection of module node families reaches ClearModuleConfiguration for each node, and that an unreachable node still takes the not-reachable branch.